The settings activity is full of redundant casts around generic view lookups, such as ((CheckBox)FindViewById<CheckBox>(...)) and ((Button)FindViewById<Button>(...)). The generic FindViewById already returns the requested type, so these casts add nothing. They clutter the checkbox, reset, device-token, update-delay, notification and email handlers, and they make the code harder to read and review. The wanted outcome is the same settings screen, behaving exactly as it does now, with the noise gone. The same redundant-cast cleanup is wanted in the other activities that use this pattern.

Today the settings activity wires up its controls through generic lookups. It reads and stores the "showCloser" checkbox state, shows the reset PIN panel and reads the PIN from editResetPIN, and hooks up the device-token and update-delay buttons. It also adds button2 to the settings_root RelativeLayout and colours and labels buttonNotification depending on whether notifications are enabled. The email refresh code sets btnEmail's text to "Change", "Clear" or "Add". In almost every one of these places the result of FindViewById<T> is cast again to the same T. That cast is an identity conversion. The compiler already knows the expression has type T, so the cast does nothing and changes nothing at runtime.

The cause is only style, not a bug. It is probably left over from an earlier habit of casting the results of non-generic FindViewById calls. It is worth fixing because the extra parentheses hide what each line does. In the lambda bodies, such as the showCloser click handler, the nested parentheses make it harder to see which value is being read.

My approach is to drop the outer cast and the extra parentheses, and leave the generic call untouched. Another option the code itself suggests would be to look each view up once, keep it in a local variable, and reuse it. That would remove the repeated FindViewById calls for buttonNotification, chkShowCloser and editResetPIN. It would also change when the lookups happen, though. The click handlers currently call FindViewById again each time they run, and I don't want this cleanup to change behaviour or lifetimes. So caching the views stays out of scope for now. The same holds for FindViewById(Resource.Id.viewReset): it is non-generic, has no cast, and stays as it is.

Edge cases are few, because an identity cast cannot fail and cannot convert anything. If a lookup returns null, the code still throws a NullReferenceException at the same member access, just as it does now. Event subscriptions with += and the SettingsActivity_Click handler still attach to the same objects.

The same pattern appears in the other activities, and they should be cleaned up together. In one, a cast to ViewGroup around FindViewById<RelativeLayout> for llInfo is an upcast and can go, because RemoveAllViews and AddView are available on the RelativeLayout anyway. In the main activity, ((BaseAdapter)((FlyoutAdapter)m_drawerList.Adapter)) can shrink to a single FlyoutAdapter cast. That one cast must stay, because Adapter is typed as the interface. Likewise, ((MyApp)((Android.App.Application)this.Application)) can become a single MyApp cast, since the inner cast adds nothing. The casts that are truly needed have to remain. A cast on view.FindViewById<TextView> for txtCloser is again redundant and can go.

No behaviour changes, so the real check is that the project still compiles with no new warnings. A manual check of the settings screen would confirm the rest. Toggling the showCloser checkbox should persist the setting. The reset flow should still clear and focus the PIN field. The notification button should still show the right colour and label for each state. The email button labels should still read "Change", "Clear" or "Add" as appropriate.